The search button ("بحث") next to the user search on the messages page is too small. At its current size its bold Segoe UI Semibold text looks cramped or clipped, and the button is hard to hit. It should be larger and sit in line with the search controls.

In the designer code, buttonSearchUser is 40 by 20 pixels at (392, 317). It uses an 8pt bold Segoe UI Semibold font with TextAlign set to TopCenter. Twenty pixels of height leaves almost no room for that font plus the button border, so the Arabic label probably gets cut off or sits awkwardly. The 40-pixel width is also tight. I'll make it 50 by 26. To keep the right edge where it is, I move the left edge to 382, since 382 + 50 = 432, the same as 392 + 40. Moving the top up to 315 spreads the extra height so the button is less likely to drift below the row it belongs to.

Shrinking the font is the other option, but it would make the label even harder to read, so resizing is better. The tab index, text and font stay the same. I still need to check that nothing else nearby overlaps the new 382–432 horizontal range or the 315–341 vertical range. That includes the search text box this button probably sits next to. A quick visual check at normal DPI should confirm the label shows in full.